Selling a fish from the inventory pays a different amount from the price the catch screen showed for that same fish, so players see one number when they catch it and get another when they sell it. Both selling single fish and selling from a large stock should pay what the catch screen's pricing gives, rounded down to whole coins.

Today GetSellPrice for a UPFish takes the species' XmlModel.SellingPrice, multiplies it by the weight and rounds up. For a UPLargeStockOfFishes it builds its own mean weight from WeightDistribution, as the midpoint of MinWeight and MaxWeight or 1 when there is none, then multiplies price by mean weight by count and rounds up once. The catch screen prices through MiscLogicHelper.GetFishSellPrice, which probably applies more than the flat rate, hard roe included. Two formulas with different rounding drift apart. I'll route both overloads through GetFishSellPrice and use FloorToInt, matching what the catch screen shows. I always pass false for roe. Roe is set on every kept fish, so it can't tell me whether the fish has the hard roe that raises the price.

For the stock I'll use GetSpecieMeanWeight rather than keep the local midpoint, so the mean weight is defined in one place. I floor the single-fish price and then multiply by count, which gives count times the unit price. A test should sell a kept fish and check the coins match the catch screen's figure.